The JSON property metadata for AnalysisChannelId names its declaring type as ChannelPropertiesBase in the global namespace. The base class lives in ZallaRen.AnalyticsProperties, as ChannelIdPropertiesBase does. Other metadata for ChannelId names that class under the global namespace or under Services.JsonConverters. These references should resolve to the real base classes, so that the code builds and AnalysisChannelId and ChannelId keep serializing and deserializing as they do now.

For AnalysisChannelId, this metadata names global::ChannelPropertiesBase in four places: DeclaringType, the Getter cast, the Setter cast, and the typeof used by AttributeProviderFactory. A global:: qualifier with a bare name means the global namespace. The class is actually declared in ZallaRen.AnalyticsProperties, so none of those references resolve. Adding a using directive or an alias will not help, because global::-qualified names ignore usings. The straightforward fix is to spell out global::ZallaRen.AnalyticsProperties.ChannelPropertiesBase everywhere. That keeps the fully qualified style the rest of this metadata already uses and leaves no room for ambiguity. Everything else stays as it is: the property name, the string type passed to GetProperty, the binding flags, and the IgnoreCondition and NumberHandling defaults.

The same mistake appears for ChannelId. Some metadata points at global::ChannelIdPropertiesBase and some at Services.JsonConverters.ChannelIdPropertiesBase. All of it needs to point at ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. Any other references to these two base types probably need a look as well.

A test should round-trip a derived properties object and check that AnalysisChannelId and ChannelId survive intact. It should also assert that the reported DeclaringType is the real base class and that the attribute provider returns a non-null property, since a wrong type there would only show up at runtime.